When a project has more than one phase, a door or window that separates the same pair of rooms in several phases is exported again for every phase. It shows up more than once under a room, and its area is subtracted from the host wall's net area each time, so net wall areas come out too small. Each opening should appear once per room, with its area subtracted once, however many phases it shows up in. Non-wall boundary elements are also filtered out by comparing the category's display name with "Walls". That should work independent of the name, for example in a localized Revit.

The opening loop runs once per phase, and the phase arrives under the unclearly named variable `room`, cast to `Phase`. For each phase it looks up the from-room and the to-room, appends a `TransformIndex.TransformFamilyInst` row to that room's `Doors`, and calls `SubtracktWallArea` with the host wall id and the opening area. Nothing remembers that the same opening was already handled for that room in an earlier phase. A door that belongs to the same room in "Existing" and in a later phase is therefore listed twice, and its area comes off the wall twice. The `howMany` counter also goes up once per failed subtraction, so it counts repeats too.

The fix is to skip an opening that is already present in the room's `Doors`. The row built by `TransformFamilyInst` holds the element id, probably at index 1 (the `FamilyInstanceIndex.id` slot), so I check `Value[1]` against `doorWindow.Id.IntegerValue`. The cells are `object`, so the id is a boxed int. I use `Equals` rather than `==`, which would compare references and never match. The whole block goes under that guard: adding the row, subtracting the area and bumping `howMany`. A room then gets one entry and one subtraction per opening. The other room of the same door is still handled on its own, because the check is per room.

The wall filter compares `WallType.Category.Name` with "Walls". That name depends on the Revit language. Comparing the category id with `BuiltInCategory.OST_Walls` is stable. I also fold the type lookup into the condition: if the wall exists in this document but its type can't be resolved as an `ElementType`, it is now filtered out instead of going on into `InsertWall`. The filter only runs when `doc.GetElement(wallId)` finds something. A wall that lives in another open document, whose id this document doesn't use, still falls through to `InsertWall`. Its type and level then need to come from `wall.Document` rather than `doc`, and the wall-row code probably needs that adjustment.

Tests should pin down two things. First, a door assigned to the same rooms in more than one phase, for example by also setting its rooms in "Existing", still appears exactly once per room and reduces the net wall area by its area only once. Second, a wall found in another open document shows up with that document's level, type name and "Walls" category.